The ability-effect tasks reach the board's visuals through a field called `aog`, which is an unclear name. It says nothing about what the field holds, so anyone reading a task has to guess what `aog.Reference` is. Every task should name this dependency after its role as the visuals lookup. Behaviour must not change.

In this task, `aog.Reference` is used to find the hero visuals for the dying source hero inside the delayed kill callback. It is also used to get the source tile's position as the start point and each affected tile's position as the end point. Other tasks use the same field for `GetUnitVisuals`, `GetCardVisuals` and `ReleaseCardVisuals`. So the object is clearly the manager that maps game objects to their visuals, and the name `aog` hides that. I'm renaming every use to `visualsManager.Reference`. The call sites keep their arguments, and the null check on `SpawnedPawn` in the callback stays the same.

The field declaration isn't in these hunks. It is probably inherited from a shared base task or declared on each task. Wherever it lives, it has to be renamed at the same moment, or nothing compiles. I also need to check any serialized or injected binding that depends on the old name, and search the project for stray `aog` references. No logic changes, so a clean build plus a quick run of a few ability effects is enough to confirm that the pawns, tiles and cards still resolve.